The settings form's code has gotten hard to read. Several checkbox change handlers have names that don't match the control they serve. The one for the auto-save checkbox is called checkBox1_CheckedChanged, while the handler for the actual checkBox1 carries a "_1" suffix, and the same mix-up exists for checkBox2 and InfoFile. The file-list refresh reuses vague shared temporaries and makes redundant ToString calls. There are also a few stray braces and an unneeded thread variable. I'd like this tidied up so each handler clearly matches its control, with no change in behaviour.

The settings form currently wires CheckAutoSave.CheckedChanged to a method named checkBox1_CheckedChanged. The real checkBox1, the "automatic value" box on the colour-syntax page, is wired to checkBox1_CheckedChanged_1. InfoFile is wired to checkBox2_CheckedChanged, and the real checkBox2, the auto-update check, uses checkBox2_CheckedChanged_1. Anyone reading the handlers has to cross-reference the wiring in the initialisation code to learn which control a method serves. That is the main thing I want to fix.

My plan is to rename the handlers after the controls they serve: CheckAutoSave_CheckedChanged and InfoFile_CheckedChanged. The "_1" variants then take the plain checkBox1_CheckedChanged and checkBox2_CheckedChanged names, which the old names free up. The order does not matter inside one edit, because the compiler only checks the final file for duplicate members. I also have to update each "CheckedChanged +=" line in the initialisation block at the same time, since that is where the wiring lives. I'm not renaming the controls themselves (checkBox1, checkBox2, label2, comboBox1). That would spread the change further than needed. Other code might refer to these handlers by name, which still needs a quick search, but they are private, so that's unlikely.

In the file-list refresh, a single k counter is declared outside both duplicate-counting loops and reset inside each one. I'll declare a count local inside each loop instead, and rename z to other. The duplicate logic stays exactly the same: an item is added to the removal list while count is greater than 1 and fewer than count minus 1 copies are already queued. Removal still goes through List.Remove, which drops the first occurrence. So one copy of each duplicated path survives, as it does now.

The shared tmp string becomes a name local in each loop. The gett array is inlined into the foreach. The ToString calls on the result of Last() go away because that result is already a string. Empty folder paths are still guarded by the same comparison with an empty string. The filter checks on FilterFiles and ListHide keep their current form.

The remaining cleanups are small. There's a doubled brace block around DefaulLibIsNotInclude.Items.Add, which I'll drop. "CheckUpdate == false" becomes "!CheckUpdate". The thread in button7_Click is started directly rather than first stored in a local t that is never used again. None of these change what runs or in what order.

For testing, there is probably no harness around this form, so I'll verify by hand. Toggling auto-save should still enable label2 and TimeDeltaAutoSave. Toggling checkBox1 should still set ColorSyntacticAutoChangeInterval and disable comboBox1. InfoFile and checkBox2 should still update InfoFile and CheckUpdate in SettingsJSON. A project whose LoadFiles and ListHide contain repeated entries should come out with exactly one of each, and the visible file list should show the same names as before. Pressing the update-check button twice should still start only one check.